The navigation map event sink declares OnPopupMenu's context-menu string and OnTiePointMode's cancel flag as out parameters. These are values the native viewer passes in and reads back, so they should be by-reference. The signatures need to match the source interface's in/out semantics, so that the viewer and any code calling the sink agree on the parameter direction.

Right now OnPopupMenu takes bstrContextMenu as out. It builds an _ITENavigationMapEvents5_OnPopupMenuEvent from the coordinates and raises it through the parent. After all handlers have run, it copies e.bstrContextMenu back. OnTiePointMode does the same with pbCancel. The native side treats these as in/out parameters, so out is the wrong direction. It makes every caller supply only an output slot, and the signature no longer lines up with what the source interface probably declares, which is likely ref, the way _ITerraExplorerEvents2's OnTerraExplorerMessage takes ref object vRetVal. I'm switching both to ref rather than adding a wrapper or an extra overload. That keeps the dispatch path unchanged.

The write-back semantics stay the same: the last handler's assignment wins, and with no handlers the string is null. One difference is that ref no longer forces the method to assign, so I also reword the comment so it doesn't talk about an out value. The matching source interface declaration for these two methods probably needs the same change, and I still need to check it. A test should confirm that a handler's bstrContextMenu and pbCancel values reach the caller.